The system setup code still imports the WelnonexUnityEngine namespace, and its copies of the model's height, width and boundary radius no longer match how the class now stores those values. It should build without that namespace and keep carrying those three values over from the model.

Right now the constructor in the CylaTro namespace copies SystemHeight, SystemWidth and SystemBoundaryRadius from the model into members named systemHeight, systemWidth and systemBoundaryRadius. It also relies on a using directive for WelnonexUnityEngine. Other files drop that same directive too, so this one has to stop needing it as well. The member names here have to match the class's current storage. Height and width are probably private underscore-prefixed backing fields, _systemHeight and _systemWidth. The boundary radius is probably exposed as a settable SystemBoundaryRadius property, so I assign it through that property rather than a field.

I only rename the assignment targets. The values read from the model stay the same. I still need to check that SystemBoundaryRadius has a setter the constructor can reach, and that nothing else in the file used a type from WelnonexUnityEngine. A test should build a system from a model and assert that height, width and boundary radius all equal the model's values.